When an ID-51 reply lands in the second or third receive buffer, the decoders rebind BytRxBufRig1 to that array. The buffers then stay aliased, and later writes through either name corrupt each other. Each decoder should act only on the buffer handed to it, without touching the shared fields.

Today RcvDataToRadioSignal takes no arguments and reads the form-level BytRxBufRig1. In the RIG_ID51 case it first checks whether BytRxBufRig2(0) or BytRxBufRig3(0) is 254. If one is, it assigns that array to BytRxBufRig1. That shares the reference rather than copying it, so after the first such reply two field names point at the same bytes, and Rig2 wins whenever its first byte is 254, regardless of which one the parser actually just filled. The DV call data, message and status decoders repeat the same pattern. I'll make the caller decide: each decoder takes the buffer as a ByVal Byte() parameter named BytRxBufRig1, so the body keeps reading the same name but now sees a local that shadows the field. The rebinding blocks go away.

Every call site of these four subs must now pass the right buffer. I still need to find them in the parser and check which array each one should hand over. A test should feed a 254-led frame through Rig2 and confirm that Rig1's field is unchanged afterwards.